Ticking "Enable ASCOM device control" in Setup - Preferences turns ASCOM on without first showing the program's ASCOM warning, so a user can enable telescope control without being told what it involves. The warning should be asked when the box is ticked, and any answer other than Yes should leave ASCOM off. The mount connection dialog should also be disposed when it closes rather than left to the finalizer, which ended the program under Mono. The tests should turn ASCOM on the way a user does, so they cover the warning and the No answer.

Today chkEnableMountASCOM_CheckedChanged only enables or disables the mount, filter wheel and focuser panels to match the box. Nothing in that handler calls ASCOMscopeCtl.ASCOMwarning(), so a tick made by the user is accepted silently. I plan to ask the question there when the box becomes checked and to untick it unless the answer is Yes. The guard has to skip gStartup, because the form sets the box from the saved setting during load and must not ask then. Unticking inside the handler raises the event again with Checked false, which does not ask, so there is no loop.

The tests make the gap easy to miss. AtLondonWithASCOM, the filter wheel fixture, the plate-solve test and the Alt/Az chart helper all write ASCOMEnabled straight into the settings file, or call setASCOMenabled, and then refresh the menu with SetTelescopeMenu. That path skips the Preferences dialog and the question entirely. I want one test helper that opens Preferences from its menu, unticks and then ticks the box, answers the question with a given result, and saves. It should also assert that the question was asked. It has to wait until the form's Load has run, because under Mono Shown comes after Load. It also has to pick a zone when the time zone combo shows none, or the save would store none. In the chart helper, the direct write becomes `&=` so a non-ASCOM chart can still turn ASCOM off.

The telescope menu test should start by answering No and checking that neither globalSettings.ASCOMEnabled nor the menu is on. It then enables ASCOM with Yes and connects as before. The dialog closing needs a look. If frmScopeConnection is left undisposed, it is collected on the finalizer thread, and under Mono that ended the program. Disposing it when it closes is the fix. The place where the dialog is shown probably needs checking.

The test pins this down. It keeps a reference to the connection dialog and asserts IsDisposed once the connect steps are done. It then drops the reference, forces a collection and waits for finalizers. Finally it opens mnuStarChartsAltAz and expects an FrmChartAltAzView as the active MDI child, which proves the program is still alive.